The generation loop can sometimes finish without generating some visuals. If the "all visuals added" signal completes right at the end of a pass, elements added or made ready just before it can be skipped for good. Every visual must be generated before the loop exits.

Each pass of the loop reads allVisualsAdded.IsCompleted in two places. The first read is passed to IsElementReadyForGeneration for every element in the copied game.AllElements list. The second read is in the exit test alongside activeTasks.Count == 0. If the signal flips between those two reads, the pass finds elements under the old "not complete" rule, and the exit test then sees "complete". When no tasks are running, the loop breaks. Elements added just before completion, or ones that only count as ready once completion is known, are never handed off.

I'll read the flag once, at the top of the pass, before copying the element list, and use that one value in both places. Reading it before ToList matters. If the flag is already true at that point, every element was presumably added before the signal, so the copy holds them all. If it turns true later in the pass, the loop just runs one more pass. A test can use onProgress, which runs between discovery and the exit test: inside it, add one last element, complete allVisualsAdded, and then check that the element's visual still gets generated.